When a dashboard graph is cloned, the copy loses its data selection description, which ends up null. It also shares the series axis element names list with the source, so editing one graph's names changes the other's. Clones should keep the description and have their own independent list of names.

The graph clone method copies most fields one at a time, but it skips DataSelectionDescription. The source explains this with a comment saying the clone leaves it null. For SeriesAxisElementNames it assigns the source's list reference directly, so both graphs point at one list and a name added to either shows up in both. The test currently pins both of these behaviours: it expects a null description and Assert.Same on the names list. I want the description copied as is, since it is a string. I want the list copied into a new List<string> rather than shared. A null source list should stay null rather than become an empty list, so I guard for that.

GraphHierarchy and PreviousLevelComponentValues are still assigned by reference, and I am leaving them that way here. The test keeps Assert.Same on GraphHierarchy. In the test I change the description check to expect "selection" and switch the names check to Assert.NotSame. It would also help to check that the copied list has the same contents, and that changing one list does not affect the other.